An Image can write itself out through GetObjectData, but nothing can read it back. Serializing with BinaryFormatter works, while deserializing an Image fails. Images should round-trip through standard .NET serialization, keeping width, height, encoding and pixel contents, so they can be persisted or passed across boundaries like other serializable objects.

Image already implements GetObjectData, storing Width, Height, Encoding and a packed Pixels byte array. The existing test only inspects the SerializationInfo from a 2×2 sub-rectangle, and it checks that the pixels come out packed row after row. Without the protected (SerializationInfo, StreamingContext) constructor, the formatter has no way to rebuild the object. I add one that chains to the IntPtr constructor. It creates the native image from the stored width, height and converted pixel type through Module1.CreateNativeImage. Then it copies the pixel bytes back row by row, because the new image's StrideY may be wider than Width * StrideX. A single block copy would misplace rows whenever there is padding. GC.KeepAlive keeps the object alive while the copy writes through Ptr.

The test serializes the full 4×3 image with BinaryFormatter and deserializes it. It asserts the width, height and Encoding, and reads the twelve bytes back from Ptr, comparing them to the original values. I reuse the byte-per-pixel Unsigned8 case, so the row width equals Width here. A padded or multi-byte pixel type would still be worth a look later.